The ARM linker does not compile: Cplc expects an operand type reachable through Cp, the one that get_param and get_param1 fill, and Cp does not provide it. It should, with the same members as the shared linker operand, so the ARM build works again.

Cp has no operand type of its own, but Cplc reads the operand as Cp.var. The simplest fix is an empty nested class in Cp that derives from Linkers.var, so it inherits every field. The name has to stay var, because that is how Cplc refers to it. Pointing Cplc straight at Linkers.var would mean touching Cplc and probably other callers.

Declaring a type named var inside Cp has a side effect. Within Cp, `var` stops meaning implicit typing and binds to that class. The two parameter parsers, probably get_param and get_param1, both write `var pars = ps.Split(',')`, which would no longer compile. I'll declare pars as string[] so the splitting behaves exactly as before. I still need to search the rest of Cp and its nested types for any other `var` locals. A test should check that the project builds, that Cplc can create Cp.var and pass it to both parsers, and that comma-separated parameters, including ones containing '@', are parsed as before.